The hook event accessors for the FMOD DFT delegates (the IL manipulator events and the matching On hook events for DSP_DFT_FFTREAL_FUNC, DSP_DFT_IFFTREAL_FUNC and their siblings) wrap every member lookup in a cast to MethodBase and every handler in a cast to Delegate. Neither cast is needed, and they make long lines harder to read and compare. I want these accessors written without the redundant casts, consistently across all the affected files, with no change in which constructor or method gets hooked or in how add and remove behave.

Each event in this IL.FMOD class has an add and a remove accessor. The add accessor calls HookEndpointManager.Modify and the remove accessor calls HookEndpointManager.Unmodify. The generic argument is the matching On hook type. The first argument is a reflection lookup on global::FMOD.DSP_DFT_FFTREAL_FUNC: GetConstructor for the (object, IntPtr) constructor, and GetMethod for Invoke, BeginInvoke and EndInvoke with their exact parameter type lists, including the by-ref DSP_STATE. The second argument is the ILContext.Manipulator value. Today the lookup result is cast to MethodBase and the value is cast to Delegate before the call.

Both casts are upcasts. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. ILContext.Manipulator is a delegate type, so it converts to Delegate implicitly. The casts therefore add nothing at runtime. They are noise that pushes already very long lines further right and hides the parts that matter: the generic argument, the binding flags and the type arrays. I also drop nothing else. The BindingFlags, the (Binder) null and (ParameterModifier[]) null arguments, and the exact type lists all stay as they are, because those casts on null pick the right GetConstructor and GetMethod overloads and are not redundant in the same way.

I don't take a broader approach here, such as caching the looked-up MethodBase in a static field or sharing one lookup between add and remove. That would change structure across many files. The comments in this class stress that Unmodify must resolve the same member again and receive the same manipulator instance, and the repeated lookup keeps each accessor self-contained. The goal is only readability, so the smallest edit is stripping the two casts in place.

The one risk in removing a cast is overload resolution. If HookEndpointManager has more than one Modify, Unmodify, Add or Remove overload, the argument's static type could select a different one without the cast. That still needs a look in the library the project references. My expectation is that a single (MethodBase, Delegate) signature applies, so the compiler binds to the same method. A null return from GetConstructor or GetMethod, when no member matches, still flows through to the endpoint manager exactly as before. The existing comments about MakeByRefType, parameter order and the (object, IntPtr) constructor shape stay accurate and stay put.

The same edit applies to every accessor in this file: ctor, Invoke, BeginInvoke and EndInvoke, both add and remove. It also has to be made in the companion files. The IL class for DSP_DFT_IFFTREAL_FUNC uses Modify and Unmodify, and the On classes for both delegates use HookEndpointManager.Add and Remove with the hook delegate value. There are probably further hook files with the identical pattern that should be brought in line so the generated surface stays uniform.

For verification, the project must compile with no new warnings or ambiguity errors. Any test should pin down behaviour, not text. Adding and then removing an IL manipulator on each of the four members should resolve the same ConstructorInfo or MethodInfo as before, the manipulator should be applied, and removing the same instance should undo it. The On events should likewise add and remove a hook cleanly. That checks that the two lookups in each add/remove pair still agree and that no different endpoint overload was picked up.